Work orders misbehave in several places. Assigning a task sheet through the work order's task-sheet property never stores it, and can recurse on itself instead of reaching the job library. Work orders with no job library crash during the resolution check when the preference is enabled. A check marked not-applicable stops the completion scan of its item, so later required checks go unexamined, and checks with an unset not-applicable flag throw. The two labor-related flags crash when preferences 1433 or 1434 are missing. All of these should fail quietly or behave as intended.

The task-sheet property setter assigns FoPMTaskSheet = value to itself. That probably either recurses until the stack overflows or just writes back onto the same property, and the value never reaches the job library, which is where the getter most likely reads it. I want the setter to take JobLibrary once and, if it is not null, write FoPMTaskSheet on that. When there is no job library the value is simply dropped. That matches a getter that has nothing to return in that case, though I should confirm the getter really reads from JobLibrary.

In the resolution check, when preference.IntValue > 0, the code reads jobLibrary.Resolutions.Count without checking jobLibrary, so a work order with no job library throws. Guarding with jobLibrary != null skips the resolution requirement in that case. That fits what it means for a work order to have no library.

The check-results loop is the real behavior change. Right now a check with GcrNotApplicable set does break, which ends the scan of that item. A required value or pass/fail on a later check then goes unnoticed, and allCompleted stays true when it should not. It also calls .Value on a nullable bool, which throws for null. I will test with == true and use continue instead of break. The later conditions already use GetValueOrDefault() in the pass/fail branch, so the value and comment branches should use it too instead of .Value. The extra not-applicable checks in those conditions are always true after the skip, but keeping them is harmless.

GetPreferenceById(1433) and (1434) can return null. With ?.IntValue > 0, a null lifted comparison is false, so the flag is false when the preference is missing. Tests should cover four things. Setting the task sheet must store it on the job library, and with no library it must not throw. A null job library with the preference on must not throw. An item whose first check is not-applicable and whose second is missing a required value must be reported as incomplete, and a null GcrNotApplicable must not throw. Missing preferences 1433 and 1434 must make the labor flags false.